Picking a level on the level select screen jumps straight into loading it, and opening level select switches screens at once. The music should fade out, and the screen change should match the comics' cover fade, before either happens, so the transition feels smooth.

Right now, when a level is tapped, LevelSelectManager posts SetCurrentLevel and then RequestLoadLevel in the same frame. On OpenLevelSelect it posts LevelSelectOpened immediately. I want to post a FadeOutToGamePlayStarted notification first, so music listeners can fade, and only load the level once a short wait on SystemTime has passed. OpenLevelSelect gets the same wait before LevelSelectOpened. On the other side, LevelProgression posts FadeOutToLevelSelectStarted when it handles RequestOpenLevelSelect. A coroutine with a CountdownTimer fits this, since the timer works on system time and not on game time, which may be scaled.

In this test file, the tap test now has to run about 0.6 seconds before it checks. It should then expect three notifications in order: FadeOutToGamePlayStarted, SetCurrentLevel, RequestLoadLevel. The max-level test also needs that wait after SelectLevel before it looks for RequestLoadLevel. Other tests that check notification order or timing around level select need the same kind of update.